Several problems in the charge item dictionary screen need fixing. When a new item is saved, the grid does not reliably show it, and the cursor is not placed on it. Saving an item whose usage was never picked can crash because the usage tag is null. After an item is deleted, the detail fields can keep showing the deleted item. This happens when the first row is deleted or when the list becomes empty, and a later save then still points at the deleted item's ID. The screen should stay consistent with the list after every add and delete.

After a successful insert, the code writes the new ID into the last row of `dt` and calls `m_mthUpdateDataTable(index)`. It then moves the grid cursor to `new DataGridCell(index, 0)`. That assumes the grid's rows line up with `dt` and that the new row sits at the end. Once the list is filtered or sorted, that assumption breaks, so the cursor can land on the wrong item or the new item may not be listed at all. The detail panel is also not refreshed from the row the cursor ends up on.

For the add path, I want to search the list again with `m_mthFindChargeItem`, passing the currently selected type from `m_cmbType` and empty strings for the other two arguments. Then I look the new ID up in `dtBaseInfo` with `Select("itemid_chr = '...'")`. Finding the row by ID and taking its index through `dtBaseInfo.Rows.IndexOf` is more robust than guessing at positions. If the item is found, I set `CurrentCell` and call `m_mthDataGridCellChange` so the editor shows what was just saved. If the new item does not belong to the selected type, the search will not return it. In that case the length check skips the cursor move instead of indexing an empty array. The ID comes from the save call, so building the filter string from it is acceptable here.

Both `m_mthGetData` and `m_mthUpdateDataTable` call `txtUsage.Tag.ToString()`, which throws whenever the tag is null. `m_mthFillSpace` sets the tag to an empty string as a guard, but other paths can probably still leave it null. I could try to make sure every path assigns the tag. It is simpler and covers everything to read it with `Convert.ToString`, which turns null into an empty string, so the item saves with no usage. The comment in `m_mthFillSpace` then only needs to say what an empty tag means.

The two delete paths differ. The first deletes the row from `dtBaseInfo`, calls `AcceptChanges`, and does nothing more, so the editor keeps showing the removed item. The second refreshes only when `CurrentRowIndex > 0`, so deleting while on row 0 leaves stale data. In both cases `btSave.Tag` keeps the deleted item's ID. Because `m_mthGetData` copies `btSave.Tag` into `m_strItemID`, a later save would target the deleted item.

I'll give both delete paths the same rule. If `CurrentRowIndex > -1` and `dtBaseInfo` still has rows, call `m_mthDataGridCellChange`. The second path also re-selects the current row, as it already does today. Otherwise call `m_Clear` and set `btSave.Tag` to null so the next save is treated as a new item. Checking `Rows.Count` as well as the index guards against the grid reporting a stale index after the last row goes away.

Tests should cover these cases. Adding an item under the selected type should list it and put the cursor on it with its details loaded. Adding an item under another type should not throw. Saving with a null usage tag should succeed and store an empty usage ID. Deleting the first row should load whichever row takes its place. Deleting the only row should clear the form, and a save afterwards should create a new item rather than update the deleted one.